A touch pad that is hidden while a finger holds it can keep that finger and its axis if it is hidden and shown again before the next input update, or while that update is not running. The car would then keep steering or accelerating on its own. Hiding the controls should let the finger go at once.

Today `UpdateMe` walks the pads every frame. For any pad whose object is not `activeInHierarchy` it calls `Release()`; for a shown pad it feeds every touch to `Track`. This means the release depends on `UpdateMe` running while the pad is hidden. If the controls are hidden and shown again between two calls, or while input is not being polled, `Release` never happens. The pad then still holds its stale finger and `axis`. It also calls `Release` again every frame for every hidden pad.

I'll move the release into `GuiPad` itself through `OnDisable`, so it fires when the object is actually disabled. That matches what `GuiButton.setActive(false)` does for plain buttons. `UpdateMe` then only tracks shown pads. `Release` probably needs to be harmless when called on an idle pad, because `OnDisable` also runs on teardown; that still needs a look. A test should hold a finger on a pad, hide and re-show its panel without an input update in between, and check that `axis` is zero and `MoveCharacter` gets 0. It should also check that touches on a hidden pad are ignored.